Army pawns can show the wrong visibility when their presentation starts before the presentation visibility controller exists. They may hit a null reference at subscription time, or never update until the next visibility change. Pawns should pick up the controller whenever it appears and reflect current visibility right away.

Right now the Start coroutine yields on base.Start() and then subscribes OnVisibilityDataChanged to Presentation.PresentationVisibilityController.PresentationArmyVisibilityDataChanged straight away. If the controller has not been created by then, that access throws a null reference. Even when the controller does exist, the pawns only refresh on the next change event, so any visibility state set before the subscription is missed until something else fires it. I can probably reach Start before the controller exists because initialization order between the presentation systems is not guaranteed.

Because Start is already a coroutine, the simplest fix is to keep yielding a frame at a time until the controller is non-null, then subscribe. I then call OnVisibilityDataChanged once by hand so the pawns sync to the current state. I prefer this over a null check that just skips subscribing, since skipping would leave the pawns never updating. OnDestroy still unsubscribes, and UpdatePawnsVisibility still exits early if the controller is gone. One thing still needs a look: if the object is destroyed while the loop is waiting, the coroutine stops and never subscribes, so OnDestroy should tolerate a missing controller. A test should cover a controller created a few frames after Start, and check two things: that the pawns get the right visibility at once, and that they react to later changes.